When the data is split into regions, each design or element region gets its start and end row boundaries from an opaque chain of helper calls. This makes it hard to see which rows mark a region's bounds. The boundaries should come plainly from the identifiers of the first and last rows, and design regions should be built from the main regions data type.

Right now, in both the design branch and the element branch, the region's bounds are set with ZA(WOT.ZA(this.HH(0))) and WH(WOT.ZA(this.HH(this.rows.Count - 1))). The design region is also built by casting this to TMD. Those names are unclear, and reading the bounds means tracing through HH and WOT.ZA. What I want is for a region's start and end to be the RowId of rows[0] and of rows[rows.Count - 1]. I'll set them through clearly named setters, SetStartRowId and SetEndRowId, on WMD and on SMD. WMD will take a RegionsMainData cast, both in the load path and in the build path. The other option is to keep the HH/WOT.ZA chain and only rename it, but that still hides the fact that the value is just the row's id.

These setters have to exist on both region types. I still need to check that HH plus WOT.ZA really produced the same value as RowId. If it did some conversion, behaviour would change. The code indexes rows[0], so it depends on rows being non-empty, just as the current calls to HH do. A test should build one region over several rows, including a single-row case, and check that the start id equals the first row's RowId and the end id equals the last row's RowId.